The retrying delete methods in this repository, DeleteBySanadNoAsync and DeleteByGuIdAsync, report failure even when a later retry succeeds. They also log the same exception once per attempt. Callers should get the outcome of the last attempt so a transient error that clears up is not treated as a real failure.

Right now, in the catch block of DeleteBySanadNoAsync and DeleteByGuIdAsync, when tryCount is above 0 the method waits, awaits a recursive call with the decremented count, and throws away what that call returns. Control then falls through to WebErrorLog.ErrorLogInstance.StartLog(ex) and ret.AddReturnedValue(ex). Each level of the recursion therefore logs its own exception and puts it into its own ret. That ret is what the outermost caller gets back, so the caller sees the first failure no matter what the retries did.

The smallest fix is to return the awaited recursive result. Logging and AddReturnedValue then run only at the level where no tries remain, and they record that attempt's exception. I'm not collecting every attempt's error into ret, because callers probably only care about the final outcome. I'll also update the existing comment in DeleteBySanadNoAsync to match. A test should make the first attempt throw and a retry succeed, then assert that ret shows success and nothing was logged. A second case should fail on every attempt and assert a single log entry carrying the last attempt's error.